The generated collection files in the Welririx.CDR.Building namespace import many namespaces they never use. This clutters every file, hides each file's real dependencies, and couples the code to namespaces it does not rely on. Each file should import only the namespaces it actually uses.

This file, which holds ReviewResultCollectionBase, imports System.ComponentModel and several Welririx.Core namespaces: DataDictionary, Escrow, Exceptions, Security, Utility and Localization. Nothing in the class appears to need them. What it probably relies on is System, CodeDom.Compiler for GeneratedCode, Runtime.Serialization, the Xml namespaces, and Core, Attributes, Business, Data and Data.Paging. Many sibling files in the Building namespace carry the same kind of leftover imports. So I am cleaning them together rather than only this one.

I am only deleting using directives, not changing any code. Before dropping each one I need to check whether the file uses an extension method or an unqualified type from it. Attribute names matter too: something like Browsable would need System.ComponentModel to stay. In the other files, aliases such as DbType and Attachments also need a check for remaining uses. The real test is that the whole project still builds with no new errors and that behaviour is unchanged.